When a player reaches a fifth consecutive login day before the server's invitation points have loaded, which can happen right after a fresh process start, accepting the review prompt fails. The review offer should show and behave normally whether or not those points have arrived.

In LayoutInfoList, review_func calls ServerData.server_invitationpoints.Clear() and then Data.Save() before it builds the alert. The field starts out null and is probably only filled once the server answers. So on a new process, a player whose login streak hits the review day can reach review_func while it is still null. The Clear call then throws, and the "レビューする" alert never appears. The simplest fix is a null check around the Clear. If there is nothing cached yet, there is nothing to clear. I prefer that over initialising the field to an empty collection, because other code may read null as "not yet fetched", and changing that meaning would spread wider than this bug.

For the test, I extend the existing login-bonus case in SocialTests. I set one_day_cnt to 4, move one_date back a day so today counts as a new day, and set server_invitationpoints to null. Then I open the info list and check that "連続5日目" shows. Tapping submit should bring up the review prompt, which confirms the null path no longer breaks.